Two tests in the friend window test class repeat the same setup: signing up Bob and Alice, loading masters, opening the friend search and searching for Bob. One of them checks that the search shows the not-found message or the player and that applying works. The other checks that an apply, or a cancel from the applying tab, whose friend list read fails still frees the back key. I want that back-key coverage folded into the search-and-apply test, so the setup runs once and the class is shorter, without losing any assertion.

Right now `AnApplyOrACancelWhoseListReadFailsReleasesTheBackKey` builds its own host. It signs up Bob, gives him a clan entry, signs up Alice, loads masters, opens the friend search and searches for Bob's short number. Only after all that does it reach its real point. It runs `Apply` under `WithTheListReadFailing` and checks that `BaseScene.BackbuttonLock` is false. It then applies for real, dismisses the information dialog, switches to the applying tab and waits for the row's cancel button. It turns that toggle on, confirms the notice under a failing read, and checks that the lock is free and that Alice's status toward Bob is still `Applying`. The search test earlier in the class, two tests above it, already does a search for Bob and a successful apply. So most of the separate test is setup the class already pays for once.

My plan is to put the back-key checks inside the search test. The failing apply goes right after the assertion that the search row shows "Bob" and before the real `Apply`, which matches the order the separate test used. The cancel part goes after the existing assertions that Alice is `Applying` and Bob is `Applied`. It starts by tapping the information dialog's center button, since the old test dismissed that dialog at the same point. I'll rename the search test so its name also says that a failed list read frees the back key. That way the name still tells a reader what it covers. Then I delete the separate test.

`WithTheListReadFailing` currently sits just above the test I'm deleting, so I'll move it up beside the other small helpers near the top of the class. C# doesn't care about member order. The move is only so the helper sits with the other helpers and doesn't end up stranded after its old neighbour is gone. Its body stays as it is. It sets `Requests.ForceError`, runs the step, asserts the "フレンドが取得できません" alert, and clears the flag in a `finally` block before tapping the alert away. That `finally` matters more now that the failure runs in the middle of a longer test. If the flag stayed set, every later request in the same test would fail.

I still need to check one edge case. In the merged test, the successful `Apply` now follows a failed one, and its "フレンド申請を送りました" message is asserted. The old separate test never asserted that message after a failed attempt. So I have to confirm that the failed read leaves nothing behind, such as a half-recorded apply, that would make the second apply answer differently. The old test's later steps suggest the apply still goes through normally, but the information message is a new check on that path and I'll watch it when I run the test.

I also need to check that the search test's setup matches what the deleted test relied on. In particular, Bob had a clan entry added before Alice signed up, and it probably matters for what the search row shows. If the search test doesn't set that up the same way, the merged steps could behave differently, so I'll compare the two setups before deleting anything.

After the change the single test should pin down several things. The search row shows Bob. An apply whose list read fails raises the alert and leaves `BackbuttonLock` false. A real apply then shows the sent message and records `Applying` for Alice and `Applied` for Bob. A cancel confirmed under a failing read also raises the alert, frees the back key, and leaves Alice's status at `Applying`. Nothing else in the project should need to change, since only this test class is touched.